SetUpUserRoles trusts whatever cookies it is given. A forms cookie that fails to decrypt makes it throw. So does a roles string with no '=' in it. Expired forms tickets and expired per-application tickets are still accepted. A per-application roles cookie is used even when it belongs to a different user from the forms ticket. For example, one user's apertaWC cookie carried into another user's session still supplies roles.

In each of these cases the method should return no principal and leave Context.User alone. It should not crash, and it should not hand out roles from a stale or mismatched cookie.

Today the method decrypts the forms cookie and goes straight to ticket.UserData. If FormsAuthentication.Decrypt returns null, that dereference fails, and nothing checks ticket.Expired. It then splits Roles on '=' and reads Roles[1] without a guard, so a roles value with no '=' throws. That is exactly what the current comment warns about. Inside the application branch, it only checks that the per-application cookie exists. It then decrypts it and builds the GenericIdentity from ticket2.Name. It never checks whether that ticket decrypted, whether it has expired, or whether it names the same user as the forms ticket.

I want each of these to end in the method's existing "no principal" outcome rather than an exception. After decrypting the forms ticket, a null or expired ticket returns early with the still-null principal. When there is no '=', I use an empty application array instead of indexing Roles[1]. No application then matches and control falls through naturally, with no new special case. For the application cookie, I decrypt first and accept it only if it is non-null, unexpired, and its Name equals ticket.Name. The name comparison ignores case, because the identity is upper-cased afterwards and the names may differ only in case. I could have wrapped everything in a try/catch, but that would hide other faults. It also would not cover the expiry or the name mismatch, which do not throw at all. The doc comment and the Roles comment need updating to match.

A test should sign in as one user and capture that user's per-application cookie. It should then sign in as another user, add the captured cookie to the browser, and assert the expected "holds no application" response. It should also confirm that the second sign-in does not issue that cookie itself. Cases worth pinning besides that are a garbage forms cookie value and a roles string with no '='. Separately, the logout code adds expired cookies to Request.Cookies, where they never reach the browser. It probably needs to use Response.Cookies instead. That change goes in alongside this one.